The AddObject test only checks a few stored columns, and it checks them through GetColumnObject. So it does not really show what AddObject writes, and a fault in GetColumnObject could hide or fake a failure in AddObject. I want the insert test to check each stored row in full, including which columns end up empty when a column list is passed. GetColumnObject should get its own test for reading the first row by column name or by index, and for returning null when there are no rows.

Right now the AddObject test inserts Item("1"), then Item("2") with the column list { "remark", "SN" }, and checks that a null object is refused. It then reads single cells back through GetColumnObject: REMARK and SN for ID 1, DBNull for REMARK and for SN on ID 2, and null for a missing ID 3. That covers two things at once. It also never looks at the other columns of input_data_item, so a wrong value in any of them would go unnoticed.

I'll have the insert test read the whole table with SelectDataBase, ordered by ID, and compare each row's ItemArray with an exact expected array. ItemArray holds DBNull.Value for empty cells, so a small helper will turn those into null and let me write the expected arrays as plain literals. Row 1 should carry "1", "B1", "S1", nulls, and "r" in the last column. Row 2 should be "1"-style ID "2" and "B1" with everything else null, which pins down what the column list does to SN and REMARK.

GetColumnObject then gets its own test on SYS_BILLNO, a table the test fills with plain ExcuteSQL inserts so AddObject plays no part. It should return the first column of the first row when no column is named, read a column by name ("TYPE") and by index (1, which is DBNull for X2), and return null when no row matches. In another test file an Assert.Equal(0, ...Columns.Count) becomes Assert.Empty, probably to satisfy xUnit's preferred assertion style.